Exporting a project's shell geometry to Excel does not work in PREFAB at the moment. The Excel export is meant to write the geometry of the chosen elements, such as a wall's name and area, into a workbook that opens in Excel. The program cannot build the Excel exporter or the services it depends on, so the export fails before any file is written. Users need this export to work (item J5), and the workbook should read back with the shell's correct name and size.

The startup registration in PREFAB's IoC kernel rebinds IFluentStruXML as a singleton and then binds the user and program settings. Nothing in it binds IExcelBuilder, so asking IoC for the Excel builder cannot succeed. The builder's constructor probably pulls in a chain of domain services: truss forces, plane handling, element and material services, CLT and orthotropic shell services, the concrete coefficients and design values, load combinations, and the design edge connection manager. Each of those needs its own binding or resolution fails. For ITrussForce there is no suitable implementation yet, so I am writing a TrussForce class that reads the first ForceX value of the bar results for each load combination.

I am adding plain Bind calls next to the StruXML registration, under a short comment pointing to J5. I am leaving them in the default transient scope rather than singletons, because they seem to carry no shared document state the way the StruXML builder does. Several of the target types sit in namespaces that share names with the domain interfaces, so I qualify the interfaces with global:: to avoid ambiguity. I should still check that none of these interfaces is already bound elsewhere, because a second Bind would make resolution ambiguous. Where that happens, Rebind is the safer choice.

The Excel builder also calls NamedRanges.NamedRange("Titles"). That call may not behave as the following null check expects when the template has no such range. I am switching it to TryGetValue so that a missing range simply skips the styling. A test should start the program and import a project with a 4 by 3 wall mark named "W1". It should turn off opening Excel, call BuildExcelGeometry, then read the workbook back and assert that "W1" and "12" are there.